Spawn and timing checks in the game code compare tick counts against raw literals such as 10000000, with comments explaining that this equals one second. The power-up spawn check should express its seconds-based interval in a self-explanatory way, so it reads like the other timers.

PowerUpNewCheck compares the ticks elapsed since lastNewPowerUpTime against 10000000.0f times SvLevels.levelData.pwrupSpeed. The doc comment has to explain that ticks are 100 ns and that ten million of them make one second. That literal is easy to mistype by one zero. It also carries an f suffix, so the limit is computed in float rather than as a whole tick count. I plan to use TimeSpan.TicksPerSecond, which is exactly the same factor, so the interval in seconds stays the same. The timer is still reset in LoadContent through initGameTime. Once the factor is named, the comment no longer needs the unit explanation.

Other places use the same kind of literal and should match: the enemy spawn and slow-enemy checks, the 3-second delay written as 300*100*1000, and the showLevelComplete countdown values of 10, 5 and 1 seconds. I considered a shared helper, but the named constant is enough. A test should check that no power-up appears before pwrupSpeed seconds have passed and that exactly one appears just after.